When no hero contributes to a unit's buffs, the unit gets the relic all-race bonus twice for attack, HP and level-up gold, and gets no race-specific relic bonus at all. It should instead get its own race's relic bonus plus the all-race bonus once, so relic stats are correct whatever the hero lineup.

In UnitAttribute, `num` starts at 0 before the hero loop and is changed only inside it (one branch sets it to 3). The relic arrays keep the all-race bonus at index 1 and race r at index r+1. When no hero contributes, `num + 1` is 1, so `_Attack`, `_Hp` and `_LvGold` add index 1 twice. The cause is a default that means "no race" but lands on the all-race slot. The right default is this unit's own race. I take it from `MonoSingleton<UserDataManager>.Instance.GetHeroBuff(this._idSeqCode - 1).race`, which probably lines up with the table order the loop uses. Guarding the relic lines for the empty case would also stop the doubling, but it would still leave out the unit's race bonus, so I fix the starting value instead.

I need to check that `_idSeqCode - 1` is always a valid index and that `race` is never 0, because 0 would bring back the double-count. The comment about the doubling then goes. A test should cover a unit with no contributing heroes and check it gets the bonus at index race+1 plus index 1, once each.